If the correlation matrix window is left open when the workspace is saved, it is gone at the next start and has to be reopened by hand. An open matrix window should be saved with the workspace and come back in the same state, as the notes window now does.

Today the plugin only has Restore. It builds a CorrelationMatrixControl from a CorrelationMatrixWorkspaceItemState, or returns null for any other state. Nothing saves the plugin-level workspace state, so the open matrix window never reaches the saved workspace. The fix mirrors the notes plugin. I override SavePluginWorkspaceState and RestorePluginState. To do that, the plugin must hold on to the control it made, so Restore also stores its result in a control field.

For saving, the check is control?.FindForm() == null. A control that has been closed and is no longer hosted in a form gives null, so a closed window is not brought back. Otherwise it delegates to control.Save(guiStates).

For restoring, I pass the state through Restore. Only if that gives a CorrelationMatrixControl do I add it through Core.GuiManager?.HostManager?.AddControl, using Name for both arguments. The null-conditional chain means a missing GuiManager or HostManager is probably just skipped. Restore does not check whether a window is already open, so I should look at whether Restore could be called twice and leave the field pointing at the wrong control.

Tests should cover three cases. An open window saves and returns a non-null state, and it reopens on restore. A closed window or a never-opened one saves null. A state of the wrong type adds nothing.